This control file no longer builds against the rest of the project. The name Permission resolves ambiguously, and ControlXml.Behaviors no longer has a LocalName to read. The file should compile again, with the lazily created behavior collection named the same way as before.

The Behaviors getter creates a BehaviorCollection on first read. Today it names the collection with ControlXml.Behaviors.LocalName, which only works if Behaviors is an XName-like object. Since that no longer compiles, ControlXml.Behaviors is probably now a plain string name. The fix is to pass it directly and to update the summary comment so it no longer mentions LocalName. The null-reset behavior stays as it is: assigning null means the next read creates a new collection.

The Permission problem is probably that another imported namespace now also has a Permission type. Rather than fully qualifying every use, I add a using alias that points to alnevan.galnelio.permission.Permission. That keeps call sites unchanged, and other files handle FileHelper the same way. A test should check that the first read returns a non-null collection named ControlXml.Behaviors, and that assigning null and reading again gives a new instance.